Risk-control records fail to match their camera rows whenever the inventory number has leading or trailing spaces, while the camera side already ignores padding. The inventory-number key should be compared without surrounding whitespace, so padded values still join and records are not silently dropped.

GetBGSD_Invt casts the object to a DataRow and returns the raw infOfInv.InvtNo string as the join key. Its own doc comment says the key is not trimmed, unlike GetBGSD_Camera, and so padded values do not join. That asymmetry is the bug. The camera key is already trimmed, so an inventory number stored with padding, for example from a fixed-width column, never equals its camera counterpart. I could strip padding at each call site or in the comparer, but the key selector is the single place that defines the inventory key. Changing it there matches how the camera side does it.

I'll apply Trim with the null-conditional operator, so a null InvtNo stays null rather than throwing. The doc comment also needs updating to say the key is now trimmed like the camera one. A test should join a padded inventory number against an unpadded camera value and expect a match. It should also confirm that a null InvtNo does not throw.